The table export loop works with two cells named `cell` and `cell2`, and nothing in the names says what the second one is for. A reader has to trace the code to see that `cell2` is the copy that the XML and PDF are built from. The second cell should get a name that states this role, and its comments should use that name too, so the export path is easier to follow and safer to change. Behaviour must stay exactly as it is.

In the export, for each selected table, `cell` is loaded through `_getCellContentFunc`. Its content is then copied into `cell2`, and both `TemplateUtils.Build` and `SavePdf` work on `cell2`. The comment beside the copy also says "cell2", so a rename has to update that comment along with the variable. I'm choosing `exportCell` because it says exactly what the cell is for, which is to be the source for the XML and the PDF. I'm keeping `cell` as it is, since it is the loading cell and its role reads clearly from where it is filled. I'm not restructuring the two nested `using` blocks or merging the cells. The copy step exists on purpose, and changing it would be a change in behaviour, not a clearer name. The rename touches only the declaration, the `SetContent` target, the `Build` argument, the `SavePdf` argument and the comment.

This is part of a wider cleanup of unclear local names across the forms, so other methods get descriptive names in the same pass. Nothing here changes logic. The existing comment on `tableModel.XmlTemplateId.Value` still holds: a null id still throws partway through, and I'm leaving that alone. Because the work is renaming only, a compile plus the existing export path check is enough. A test, if there is one, should confirm that the XML and PDF output for several tables, including ones with equal cleaned titles, comes out the same as before.